The measurement class that reads diagnostic data from the controller, saves it and loads it back from files still uses the old names for error codes, connection states, measurement states and diagnostic data types. Those shared enums now use one consistent set of names across the project, so this file no longer builds and holds up the rest of the migration. It should compile against the current names with exactly the same behaviour. Init, controller reads, file saves and file loads should return the same results, and every record type should still be decoded by its own reader.

Right now the class returns ErrorCodes.ERR_CodeSys for every failure except a failed sensor-helper Connect, whose code it passes through, and ERR_NOERR for success. It checks ConnectStates.Ready before it names an axis or queries measurement info in Init. It rejects a measurement whose meas_state is DiagMeasureState.MEAS_NONE. Its two parsers, the controller-buffer one using NcRead and the file one using Read/ReadOld, switch on DIAG_DATA_* members of DiagDataType. The shared enums use different names now. Other files in the same migration move from names like ErrorCodes.Ok, Error_Parameter, DDT_AX_DATA and Meas_Axis to NoError, BadArgs, AxisPoint and so on. The enums evidently carried several parallel naming schemes, and these are being collapsed into one. This file is one of the places still on an old scheme.

The mapping is mostly direct. ERR_CodeSys becomes GenericError and ERR_NOERR becomes NoError. ConnectStates.Ready becomes Connected. The data types map as follows: NCDEBUG_TASK to DbgNc, PLCDEBUG_TASK to DbgSoftPlc, ETHERCAT_TASK to DbgEthercat, DRIVETASK to DbgDrvData, AXISTASK to AxisPoint, CHANTASK to ChanState, IPOTASK to IpoState, FPTTASK to FilePos, CMDTASK to IpoCmd, USER to User, IPDTASK to IpdData, and V2_SENSOR to Sensor. Those target names match what the config-item properties in the other module now use, such as AxisPoint, FilePos, User, ChanState, IpoState, IpoCmd, IpdData and Sensor. That gives me some confidence that each pairing refers to the same underlying value. The one that needs care is the measurement-state check. In the current enum, the member I am putting where MEAS_NONE stood is called Ready. The name reads oddly for an "empty/inactive" test, so before I commit to it I still need to confirm that its numeric value equals the old MEAS_NONE. Otherwise Init and ReadMeasureFromNc would start rejecting live measurements or accepting empty ones.

I am doing a pure rename and not reshaping anything. The code invites cleanups, such as collapsing the two near-identical switch blocks, distinguishing error causes instead of returning one generic code, or closing the session on the early-return path in the save loop. Each of those changes behaviour, and this step is meant to be mechanical so that a reviewer can check it member by member. Every return path, loop break and EndOfSession call stays where it is. The file parser's default branch still returns NoError with a partial list. The controller parser's default branch still ends the session and returns GenericError.

DiagDataType is treated as a bit set elsewhere, since GetConfigItemState masks meas_data_type with the type. A swapped pairing would therefore still compile, but it would silently send a record to the wrong reader and desynchronise IP for the rest of the buffer. That is the main risk, so I will check each case label against the enum definition, not against memory. The old-format axis branch (ReadOld versus Read) and the axis filter logic are untouched. Comments that still say "Ready" about the connection describe the state in prose and can stay as they are.

Anything else in the project that still spells ERR_CodeSys, ERR_NOERR, MEAS_NONE or DIAG_DATA_* has to move in the same step, or the build stays broken. A project-wide search for those tokens should come up empty afterwards. Callers that compare this class's results against ErrorCodes need the same renames too.

A test should load a known measurement file and assert that it returns NoError and produces the same number of points, broken down per data type, as before. It should feed a controller buffer containing one record of each type through the NcRead path and check that each lands in the right field. It should confirm that Init returns GenericError when GetMeasInfo reports the empty state or cur_meas_size is zero while Connected, and still succeeds when not connected, so offline file loading keeps working.